The raycast probe class and the player movement script carry misspelled identifiers: a public collision-check method named "CheckCollition", a private helper "GetDircetionVector", and a local counter "numRaycat" in the movement code. They make the code harder to read and search, and they invite new typos whenever someone calls them. The names should read correctly everywhere they are used. Collision detection, debug drawing and actor snapping must behave exactly as they do today.

DrawRaycast has a public method, CheckCollition, that casts Physics2D.RaycastAll from the probe's position along its direction when that direction matches the actor's CurrentDirection. It relies on a private helper, GetDircetionVector, which turns a MoveDirection into a Vector3. That helper is used in four places: the debug line drawing, the raycast, and both branches that snap the actor against a hit collider's position offset by BLOCK_SIZE. BasicPlayerMove calls CheckCollition on each probe, and it keeps a counter named numRaycat while it fills a two-slot array of probes that face the actual direction.

This is a pure rename, so behavior must not change. I rename the helper and every call to it in DrawRaycast. I rename the public method and fix its caller in BasicPlayerMove, plus the local counter there. I considered keeping a deprecated CheckCollition forwarder, but the method is only called from project code, so I'll update the callers instead of carrying an alias. The local counter has no reach outside the block that checks Raycasts for null.

The main risk is a caller I miss. The compiler catches C# references. Anything that binds the name as a string, such as SendMessage, Invoke or a UnityEvent wired up in the Inspector, would fail quietly, so I'll search scenes and prefabs for "CheckCollition" before I finish. A test should check that a probe facing the actor's direction still sets Hit and snaps the actor, and that a probe facing another direction returns early and leaves Hit untouched.